Two test setup builders, one for the enemy and one for the bullet, each add a BoxCollider2D and then look it up again just to mark it as a trigger. The setup should read as one step per collider, with the same resulting sizes and trigger behaviour.

Today the enemy builder calls enemy.AddComponent<BoxCollider2D>() to set size to 8 by 8, then calls enemy.GetComponent<BoxCollider2D>() to set isTrigger to true. The bullet builder does the same thing at 4 by 4. The second lookup is redundant, and the pattern is repeated in both places. The cleaner route is a generic Trigger<T> helper that takes the GameObject and returns the collider it has added and flagged as a trigger, so each call site can chain .size straight onto it.

I still need to confirm that the helper adds exactly one collider, sets isTrigger, and returns that same instance, so the .size assignment lands on the right component. The order of the other steps, such as EnemyControl, PlayerEyeSight and the Bullet component, stays as it is. A test should check that each object ends up with a single BoxCollider2D that is a trigger and has the expected size.